The contact-person page (SubPage_Kunden_Ansprechpartner) opens its database connections differently from other pages that are being brought in line. Its two MakeNewSQLConnection calls pass a five-second timeout but leave the helper's boolean option unset. Every connection in these pages should be created the same way, with that option enabled, so behaviour is predictable across the application.

In this class, both places that build a connection call SQL.MakeNewSQLConnection with server, database, user, password and a timeout of 5. One call runs a stored procedure that takes a table-valued parameter from Proc.DT. The other begins a ReadCommitted transaction right away and commits only after the reader is disposed. Other pages are being moved to the form that passes 5 and True. Since this file already passes the timeout, only the boolean needs adding. I am not building a separate path in this class, because routing everything through the shared helper keeps the behaviour in one place.

The transaction call needs care. BeginTransaction is called on SQLConn as soon as the using block opens, so whatever the flag does, the connection has to stay open and usable for a transaction. The existing commit-after-dispose order must also be kept. I still need to look at what the helper does with True. A test should save contacts through both paths and confirm that the stored procedure runs and the transaction commits, with no behaviour change other than the one the option brings.